The loyalty purchases feed still filters out unknown operations with a check on `QualifiedLoyaltyOperationType.Unknown`. Purchase history now comes from the new per-endpoint loyalty services, and their operation-type enum uses a different "undefined" value. The repository has to drop undefined operations under that enum before it groups by day and inserts day headers, so the feed does not show unclassified entries. It also has to keep compiling once the old exception-handling namespace is gone.

Right now the repository takes `purchaseHistory`, drops items whose `OperationType` equals `QualifiedLoyaltyOperationType.Unknown`, and orders the rest by `OperationTime.Date` descending. It then walks the result, tracking `lastDayInHistory` and building `temporaryPurchaseHistory` to insert day headers. Loyalty API access is being split into small services: balance, social status, purchases history, points expiration and greetings. The purchase operation type is now `LoyaltyPurchaseOperationTypeDto`, whose sentinel is `Undefined` and not `Unknown`. The old comparison would no longer match the value the data actually carries, so I switch the filter to `LoyaltyPurchaseOperationTypeDto.Undefined`. Wrapping the old enum in a translation layer would only keep a second type alive for nothing.

The `Services.ExceptionHandling` using goes away, because that namespace is probably removed with the restructuring. I add explicit System, Linq, collections and threading usings so the file doesn't rely on implicit global usings. I still need to check how `OperationType` is declared on `LoyaltyProgramPurchase` and what the mapper sets it to. A test should feed undefined entries mixed with real ones across several days. It should assert that the undefined entries never appear and that the order within a day is kept.